The proxies that return raw pointers from wrapped methods, such as those for MyPointerMethod, GetInstance and Helpers.StringToHandle, route every return value through System.IntPtr before casting it to void*. This extra hop is noise, and it probably blocks return types that convert straight to void* but not through IntPtr. The proxies should cast the wrapped result directly.

Today each pointer-returning proxy starts returnValue_proxy as (void*) new System.IntPtr(). Inside the try it assigns (void*)(System.IntPtr) of the wrapped call's result, and any exception goes to the catch block. The inner IntPtr cast means the wrapped method's return type must first convert to IntPtr. If it already returns a pointer or IntPtr, that step adds nothing. If it only has a conversion to void*, the cast probably fails to compile. So I will emit a single (void*) cast of the call result. I am not adding special handling per return type, because one direct cast covers both cases.

The default initialisation and the catch path stay as they are, and a null result should still come back as a null pointer. The same cast appears in the Fortranapi proxies and in the NativeAPI proxy for Helpers.StringToHandle. Other proxies using this pattern probably need the same edit and still need a look. A test should check that each proxy returns the same address the wrapped method produced, including null, and that the exception path still behaves as before.